In the light-spot correction window, Apply brightness can change the wrong screen. The list shows the screens of every port, but the chosen row's position in that combined list is what gets passed on. The main window expects a screen's place within the selected port's own list. The brightness box also runs up to 255, while the value is meant to be a percentage. Apply should set only a screen that belongs to the selected port, address it correctly, and take a value from 0 to 100.

Today the Apply handler takes ListScreens.SelectedIndices[0] and passes it to setScreenLum together with the numeric value, whose Maximum and default are 255. Because the form lists the screens of every port, that index counts rows across all ports. The main window addresses screens by their place in the selected port's list, so any row after the first port's screens points at the wrong screen or at an index that does not exist. The doc comment on setScreenLum says the value is 0–255, but it is actually a per-cent brightness, so the upper bound is wrong too.

The fix is to read the screen from the row rather than from where the row sits in the list. The row's first column (Text) holds the port name and its second subitem holds the 1-based screen number within that port, so index = screen number − 1. Rows of other ports are ignored, because the handler only addresses the selected port's screens; Apply does nothing unless the row's Text equals _selectedPortName. The thermal compensation form addresses screens in the same way, by port plus screen number. I cap the numeric at 100, default it to 100, and update both summaries.

Edge cases: when nothing is selected or the delegate is null, Apply still does nothing. When the list is filled without a port name (an empty key), the row's text will not match, and it is probably worth checking whether this form can hit that path. int.Parse assumes the screen-number column is always numeric, which FillScreenList probably guarantees but still needs a look. A test should check three things. First, picking the second screen of the selected port, when it sits below another port's rows, calls setScreenLum with index 1. Second, a row from another port makes no call. Third, the numeric rejects values above 100.